The package selection list misbehaves in two ways. With fewer than five packages, the scroll limit is computed as positive, so the list can be dragged the wrong way. Taps on package buttons scrolled above or below the visible list area still register. Packages should only respond to taps inside the visible list, and short lists should scroll sensibly.

In ReInitialize, down_boundary is computed as -((package_names.Count - 5) * 125) - 30. With five or more packages this is zero or negative, as a lower scroll limit should be. With fewer than five, (Count - 5) is negative and the limit becomes positive. The scroll clamp probably then lets gesture_y move in the wrong direction, or fight with an upper limit of zero. Clamping the result with Math.Min(0f, ...) keeps it at or below zero. The formula for longer lists stays unchanged.

In the tap loop, each button's hit rectangle follows gesture_y. A button scrolled under the header or past the bottom still catches touches. I'll first require that the touch lands in the list viewport, Rectangle(0, 100, Device_Width, 620), and only then run the per-button test and the LevelNumber > i * 50 unlock check. I'm assuming that rectangle matches where the list is actually drawn, which still needs a look. Tests should check that down_boundary is never positive for short lists, and that a tap on a button scrolled outside the viewport leaves clicked_button_number at -1.